The ad-cap method on MainData is named RegisteradMovieTimes, and the casing is inconsistent with the neighbouring statics such as saveUnlockCountry and saveSelectedWeapons. Rename it to registerAdMovieTimes so call sites read clearly. Tidy unclear local names and the misspelt timer-template field along the way, with no change in behaviour.

RegisteradMovieTimes counts the entries in adMovieTimes whose day difference from today is zero. It returns false once that count reaches 3. Otherwise it records today's date and saves. I'm renaming it to registerAdMovieTimes, lower camel with a capital A, to match the other MainData statics. A rename is enough here, with no wrapper, because every caller can be updated at the same time. Those callers are MenuShopController's rewarded-video gate, the load comment in MainData, and the menu scene tests that seed ad times and check the cap across a restart. Other callers probably exist, so a project-wide search is still needed. In the same pass I'm renaming num to todayCount, the u_string and t locals in the save methods to names and joined, and timerOriTest to timerOriText. None of this touches the prefs keys or their formats, so stored data still loads.

The existing tests should keep passing unchanged apart from the new name. They cover two things. First, with two entries dated yesterday in adMovieTimes, two calls succeed and, after a reload from saved prefs, one more succeeds and the next is refused. Second, the Settings clear-data button still resets state after ads have been registered.